Variable mappings can point at other mappings. When two or more of them point at each other in a cycle, resolving a mapping identifier keeps following the chain instead of failing. A mapping whose chain loops back on a mapping that is already being resolved should be treated as invalid, so that resolution ends cleanly and callers get a "not resolved" result instead of a hang or crash.

Today the resolver in VariableIdentifierResolver handles an identifier with a VariableMappingName by reading the mapping's target into vmIdentifier. If that target is itself a mapping, it checks only that TryResolveToVariableMapping succeeds, and otherwise marks it SignalIdentifier.Invalid. It then calls TryResolve on the target, which (as the comment says) follows the target mapping in turn. Nothing records which mappings are already on the current chain, so A→B→A recurses with no end, probably until the stack overflows. My fix is an instance-level HashSet of mapping names that are being resolved. Before the recursive TryResolve I add the current identifier.VariableMappingName, and I remove it in a finally block so an exception cannot leave a stale entry. I remove it only if this call actually added it, so a re-entrant frame never removes an entry that an outer frame owns. When the target names a mapping that is already in the set, I treat it as Invalid, reusing the existing invalid path. A depth counter would also stop the loop, but it would reject long legitimate chains and would not report a real cycle.

The set is per-instance state. If the resolver is ever used from more than one thread, this needs a look. A self-reference (A→A) is caught the same way as a longer cycle. Tests should cover a self-mapping, a two-mapping cycle and a three-mapping cycle, all resolving to "not resolved". A valid chain A→B→variable should still resolve. The set should be empty after both success and failure, so that repeated resolutions behave the same way.